FindPersonByIdentification and GetRelatedPersonMembership on the people service can be called without logging in. They expose person lookups and corporate-structure membership. They should only answer callers who may edit corporate structures or work with external suppliers. Anonymous calls should be refused.

Both methods are marked AbpAllowAnonymous, so ABP never checks the caller. Anyone reaching the HttpPost and HttpGet endpoints can look up a person by identification type and number, or read a related person's membership. I plan to swap that attribute for AbpAuthorize listing "People.Permissions.CorporateStrucure.Edit" and "People.Permissions.Suppliers.External". Probably either permission is enough under ABP's default, which is what I want: the corporate structure editor and the external supplier flow both use these lookups. I keep the permission names exactly as they are already spelled, including the odd "Strucure", because changing the spelling would stop matching the defined permission.

In the existing test, the current calls should still pass. That needs a look to confirm the test user is granted one of these permissions. I then add a check at the end: with AbpSession.UserId set to null, both FindPersonByIdentification and GetRelatedPersonMembership must throw AbpAuthorizationException. That pins down that anonymous access is gone.